Client code that presents attributes cannot easily tell which parts of an attribute the user may edit: the value, description, read-only flag or expression. It is given only the interface type. Callers need simple per-field checks so the editors can enable or lock each field correctly.

In the attribute extension class, `CanSetExpression` is the only editability check callers can run against an `IAttributeBase`. It pattern-matches to the concrete `AttributeBase` and calls `CanDo_SetExpression`. There is no matching check for value, description or read-only. So a client controller, such as the attribute base controller that is gaining new services, would have to cast to `AttributeBase` itself and call the `CanDo_` methods directly. I will add `IsValueEditable`, `IsDescriptionEditable` and `IsReadOnlyEditable` with the same pattern, calling `CanDo_SetValue`, `CanDo_SetDescription` and `CanDo_SetReadonly`. I will also add `IsExpressionEditable`, which just delegates to `CanSetExpression` so the naming stays consistent. The existing method stays as it is, so current callers keep working.

The edge case is an `IAttributeBase` that is not an `AttributeBase`. As with `CanSetExpression`, each check returns false, which locks the field instead of throwing. Tests should cover that case, and should confirm that each method mirrors its own `CanDo_` result.